The protected serialized array in the horizontal combo selector is named `km`, which says nothing about its contents. It holds the options that `GetComboInfo()` returns and shows up under that cryptic label in the inspector. Anyone reading `CreateOptions` or writing a derived selector has to work out what it means. It should get a descriptive name that follows the underscore-prefixed style of `_DisplayLabel`, `_CurrentNode` and `_MenuItems`, with no change in behaviour.

Today `CreateOptions` assigns the result of `GetComboInfo()` to `km` and returns early when it is null or empty. Otherwise it walks every entry, building a `Tuple<object, string>` from `Value` and `GetDisplayText`, and remembers the first entry flagged `_IsDefault`. The field holds the options currently on offer, so I'm renaming it `_CurrentOptions` and updating every use in that method. That covers the null/length guard, the `len` count and the indexed read. I'm also updating the comment that ties `options[i]` to the source array, so it doesn't keep pointing at a name that no longer exists. The logic, the default-selection rule and the early return stay exactly as they are.

The field is `[SerializeField]`, so renaming it drops any value Unity stored under the old name. I could keep that value with a former-name attribute. But `CreateOptions` overwrites the field from `GetComboInfo()` before reading it, so the stored value is probably only for inspector display, and a plain rename is cleaner. I still need to check scenes and prefabs for anything that relies on it. Because the field is protected, derived selectors or other code might still reference `km` and would then fail to compile. I have to search the project for it. A test only needs to confirm that options and the default are still built as before.